When several crops are ticked in the land search with the [ И ] (and) link, no plot is ever found, even one that grows all of them that year. Each land-use row holds one crop, so "and" must mean the plot has every ticked crop among its rows. [ ИЛИ ] (or) must keep working as it does.

Today the search left-joins lands_using onto mp_lands. For each ticked crop it adds the condition that the quoted using id equals lands_using.using_id, and joins these conditions with the word in btl.Tag. With "or" that works. With "and", one joined row would have to equal two different ids at once, and a row carries only one crop, so the result is always empty. My plan is to leave the "or" branch as it is. For "and", I check each crop with an "in" subquery over all of the land's lands_using rows. That way each crop can be matched by a different row of the same land.

The subquery has to follow the filters the row-level search applies. Unless cbSearchCulturesInArch is ticked, it drops archived rows, using coalesce so a null archived flag counts as not archived. When cboxYear has a value, it limits rows to that year's add_date. The test should seed two crops on one plot and one crop on another. Under "and" only the first plot should come back; under "or" both should.